The 5-unit grid cell size is hard-coded as a literal in many places: ship bounds, ship placement margins, direction offsets and room proximity checks. Changing the grid size means hunting down every copy, and any copy that is missed quietly breaks layout or overlap logic. All of them should follow one shared grid size.

In Ship.GetBounds I build a Bounds around the first room and then encapsulate a Bounds around every room, each sized 5 by 5 by 1 through a literal. That 5 means one grid cell. The same number sits in RandomShipGenerator's placement margin and random-walk step, in Direction.ToOffset, and in Room's distance cutoff. Nothing ties these copies together, so a new grid size would have to be applied by hand everywhere, and GetBounds feeds straight into the overlap test in PlaceShip. I'll use World.GRIDSIZE in place of the literal in all of these spots, since World already owns grid conversion such as WorldToGridNearest.

The depth stays at 1, because that is not a grid measure. With GRIDSIZE at 5 the behaviour should not change, and a test should check that. A bounds check for a single-room ship at GRIDSIZE extent would cover GetBounds.

Some comments still say "5 units", for example the ToOffset example with (-5, 0). They hold only while GRIDSIZE is 5, so they need a look. I should also search the project for any remaining 5f that is really a grid size.